A single catch can raise the player several levels at once. A large exp gain, such as 180 from level 1, jumps straight to level 6. That skips the intermediate level-up moments. We want one catch to raise the level by at most one, keeping the leftover experience, so progression is paced one level at a time.

Today AddPlayerExp adds the experience after applying the low-level correction from PlayerParame and caps it at Bass3Define.ExpMax. It then loops while data.Exp reaches NeedExp(data.Level), subtracting the need and incrementing the level each pass, so one call can cross several levels. Turning that loop into a single check is the smallest fix. One gain then raises at most one level, and the surplus stays in data.Exp toward the next level. Exp is still capped at ExpMax, so the carried amount cannot grow without limit. The rod and course checks at the new level should be unaffected, but I still need to confirm they only look at the reached level.

The summary comment needs rewording to say the level rises by one. Tests that relied on multi-level jumps must change. Rod tests need the player set to level 2 first so that the 20 exp reaches level 3. Landing tests expect level 2 with 170 exp kept after a 180 gain, and a 30-exp catch from level 1 ending at level 2 with only the level-up pop-up and no tackle or course pop-ups. Course-release tests should buy course 1 instead of leveling to course 2.